The sawdust counting in this area code refers to ShadeType.SawdustShade. That member name doesn't match the ShadeType member that sawdust code elsewhere is being moved onto, so the build breaks or the code drifts out of step. The sawdust check and its comment should use the member name that the rest of the project now uses.

This loop walks areaModelView.DescendentShadeGroupCollections and keeps two counters. One counts descendant shade groups that carry a preset assignment. The other counts only those whose ShadeType is also sawdust. The three branches after the loop compare the two counts. The sawdust check names ShadeType.SawdustShade. Related code elsewhere uses other spellings, SawDustShade for example. It is being moved to ShadeType.SawDust, in line with the other renames to RollerShade, RomanShade, VenetianBlinds and Blackout. So this reference has to move too or it stops compiling.

The fix is a rename only. I change the enum reference in the lambda and the comment that names it. The counting logic and the branch comparisons stay the same. The worked cases still apply, for example 0 of 4 assigned groups being sawdust. I should still search the project for leftover uses of the old spellings. A test should check that groups typed SawDust with a preset assignment are counted in the second total, and that groups without an assignment are not.